Projectile settings do not behave as configured. A projectile marked to wait before spawning fires immediately anyway. A repeatable projectile with no repeat delay never fires its extra bursts, so its shot never finishes and the turn can stall. A projectile whose bullet uses a 3D rigidbody is never pushed. Each of these should work: honour the wait, repeat back to back, and push 3D bullets.

ResetProperties clears beforeSpawn along with the elapsed counters. That flag is configuration, not per-shot state, so the reset probably wipes the designer's setting before the delay is checked; only beforeSpawnElapsed should go back to zero. In the repeat block, the guard `repeatDelay > 0 && repeatElapsed < repeatDelay` skips everything when repeatDelay is zero. repeatElapsed then never reaches the threshold, the maxRepeat count never advances, and spawnEnded probably never gets set. I'll loosen the guard to `repeatDelay <= 0 || repeatElapsed < repeatDelay`. With no delay, the first deltaTime added makes `repeatElapsed >= repeatDelay` true at once, and a negative delay acts the same way. Finally, the force always goes to a Rigidbody2D. I'll compute the force vector once and, when hasRigidbody3D is set, apply it to the Rigidbody on curSpawnedObject instead. The shoot angle and power stay unchanged.

Tests should set beforeSpawn with a one-second delay and assert that no bullet exists before the delay ends but does shortly after. With maxRepeat 1 and no repeat delay, they should check that bullets run out and the AI gets its turn. They should also check that a bullet with only a 3D Rigidbody ends up with positive x velocity.